When an object's rn is empty, it is filled in from its dn. This works for plain paths such as "x/y/rtbrConf". It breaks when the last dn segment holds a bracketed dn, as relation objects often do. There, text inside the brackets comes back as the rn. I want the bracketed segment returned whole, when writing XML and when reading it.

Today the rn fallback in the XML writer and the attribute reader uses Regex.Replace(dn, "^.*/", ""). That is a greedy match up to the last slash anywhere in the string. An ACI dn can embed another dn inside square brackets, such as "uni/tn-a/rsx-[uni/tn-b/ctx-c]". The last slash then sits inside the brackets, and the derived rn becomes "ctx-c]" instead of "rsx-[uni/tn-b/ctx-c]". The fix is to strip only up to the last slash at bracket depth zero. I will use .NET balancing groups: push on '[', pop on ']', and require an empty stack before the '/'. This keeps the single Regex.Replace call in place, and nested brackets are handled. A plain LastIndexOf('/') has the same flaw as the current pattern.

If a dn has no top-level slash, nothing matches and the whole dn is used, as happens now. A stray ']' with no opening '[' cannot pop, so the match probably stops before it; that case needs a look. The same pattern appears in many classes, in both WriteXml and the reader, so every copy must change together. Tests should cover a plain dn, a bracketed dn with slashes inside, nested brackets, and both the write and read paths. The read path only applies when dn is read before rn.